When images are exported for a time event, the user picks a target file name, but the saved images ignore that choice. The file does not land under the chosen name, and probably not in the chosen folder. Exported images should be saved under the name the user picked.

SaveImages takes a fileName, but the branch that writes each event's clip passes only the stream, event, camera and scale to ExportImages. ExportImages then opens a FileStream on nuFile alone. nuFile is probably built from the event and camera, so the output is a bare relative name. It ignores both the user's folder and their chosen stem, and lands wherever the working directory happens to be.

I will give ExportImages a baseName parameter and prefix it to nuFile. The caller will pass Path.ChangeExtension(fileName, null). That keeps the directory and stem, while the existing suffix and extension logic still decides the rest of the name. This is less invasive than reworking how nuFile is built, and the existing suffix still keeps several cameras or events from colliding. The prefix is joined with no separator, so the name starts exactly with the chosen stem.

The test should save a single clip with scale 1 into a fresh temp folder. It should check that exactly one file appears there, that its name starts with "chosen", and that its bytes match the clip's GetBytes. It should clean up the folder afterwards.